The image-test scenario hard-codes resource paths with Windows backslashes, e.g. "verdejantesCampos\plantas\glariosa\glariosa.png". On any non-Windows runtime the backslash is not a directory separator, so the file is not found and the scenario fails when it loads the image. The paths should resolve on every platform the project targets.

In CenarioDesenhaAlgumasImagens I build two FastBitmapGDI instances from a Bitmap and two ObjetoGame objects, obj1 and obj2. All four use the same verbatim-string path with backslashes. On Windows that resolves against the working directory. Elsewhere the whole string is one file name with literal backslashes in it, so the Bitmap constructor cannot find the file. Windows accepts forward slashes as separators too, so switching each literal to forward slashes fixes both platforms with the least change. Wrapping every literal in Path.Combine would be more verbose and buy nothing for fixed relative paths. The same backslash habit shows up in other scenarios and game objects, in FastBitmapGDI and Bitmap loads, FileStream opens, and the ExportImage concatenation. Those need the same treatment so nothing still depends on Windows separators.

Edge cases: the paths stay relative, so they still depend on the process's working directory. Case sensitivity on other file systems may also bite wherever a literal's case differs from the file on disk. That probably needs a separate look. A test should load this glariosa.png path through Bitmap and ObjetoGame on a non-Windows runtime and check that no file-not-found error occurs.